The main menu has nowhere to keep several pieces of its own state. It cannot record that tap to start was pressed. The car and motorbike upgrade screens have no working copy of the saved gas, performance and engine levels. The options page cannot hold the brightness, HDR, motion blur and resolution choices currently in effect. The menu should track all of these so that tap to start acts only once, the upgrade screens show and change the saved levels, and the options page reflects the saved settings.

Today MainMenu declares Touched flags for its other buttons, such as LetsPlay and Options, and ints for the upgrade prices. It declares no flag for tap to start, no level values for the car and motorbike upgrades, and nothing for the current option choices. The menu's Start code, in another part of the partial class, copies the six level strings out of GameControl.control into same-named members and then calls CarMotorLevel(). The rest of the menu probably reads those members and the option-state members too, so they must exist on the class. I am declaring them as private, non-serialized members on MainMenu rather than reading GameControl.control everywhere. The upgrade screens work on the copies and write each new level back themselves. I keep the levels as strings to match GameControl's fields, which hold values like "0". I also add a float for the current brightness next to TTexMaterial.

The tap-to-start flag needs care. TouchEnded clears the other Touched flags but deliberately leaves this one alone, so it must not be folded into that reset. The option strings should hold the same kind of values GameControl uses, such as "Normal" and "On". A test should check that the level copies equal GameControl's values after Start. It should also check that tap to start fires only once across touches, and that the options ticks match the saved selections.